The options screen off the title menu needs a working video and audio page, but the options object cannot support one yet. It holds the language and the three volumes and can only read them. It has no screen resolution or fullscreen setting. Nothing can change a volume or the stream-safe soundtrack mode. Nothing pushes a new value to the display or to sounds that are already playing, and nothing writes the options back to disk. Players should be able to pick a resolution, toggle fullscreen, set music, sound and voiceover volumes and the stream-safe mode, hear or see the effect right away, and find their choices still in place after a restart.

Right now GameOptionsController is a serializable singleton. Its Instance holds Language (default "en") and private _musicVolume, _soundVolume and _voiceoverVolume, all 100, plus _streamSoundMode. The class comment says it is kept with BinaryFormatter in gameOptions.data under persistentDataPath. The options are probably loaded from that file somewhere else in the class. From outside, the volumes can only be read through the getters and the stream mode through StreamSoundModeEnable, so the menu has nothing to write to.

The new submenu classes, one per row, each set a value and then ask the controller to apply it. Volume rows hand over the selected label string such as "70", so I add SetMusicVolume, SetSoundVolume and SetVoiceoverVolume that take a string and int.Parse it, plus SetStreamSoundMode(bool). For video I add public Resolution, stored as "1280x720" to match the strings VideoResolutionSubmenu builds from Screen.resolutions, and a public Fullscreen bool. Storing the resolution as a string means the saved form and the menu label are the same thing, so no extra struct has to be serialized. I also add a LanguageE enum listing the supported language codes. I update the doc comment to describe the resolution format.

For applying, I separate two paths. UpdateGameOptions splits Resolution on 'x', calls Screen.SetResolution with Fullscreen, then falls through to UpdateAudioOptions. UpdateAudioOptions calls AudioController.Instance.ChangeAudioVolume so sounds already playing pick up the new levels, then SaveGameOptions. Audio rows must not reset the screen mode each time a volume changes, which is why they call only the audio path. SaveGameOptions writes this object with BinaryFormatter to persistentDataPath plus FileName, inside a using block so the file handle is closed.

Edge cases: a malformed resolution string would throw in the split or the parse. Values only come from the menu lists, so that is acceptable for now. New serialized fields change the shape of what is written to disk, so how an older gameOptions.data loads still needs a look. The tests should cover several things. Stepping music down to 70 must scale the playing main theme's volume to 0.7 of AudioController.Instance.MusicVolume. Stepping to 1920x1080 must change Screen.width. Fullscreen on must set Screen.fullScreen. All values must survive a restart.